Closing a book or reading item while no inventory item is selected throws a null reference error. Leaving a scene that has no scene object also crashes at the hand-off. Both paths should go on cleanly when nothing is selected or no scene exists.

When the reading view closes and the inventory was open, the code turns the inventory canvas back on. Then it reactivates inventory.SelectedItem.inventoryDisplayObject without checking anything, and its comment says it assumes an item is always selected. That assumption can fail, probably when the inventory is open with nothing chosen. SelectedItem is then null and the dereference throws. The same kind of problem sits in the scene-change code. It sets PersistentStateHelper.PreviousSceneName and then calls scene.LeavingScene() with no check, so a scene that has no scene object breaks the transition before the state save that follows.

I want plain null guards at the two call sites. I don't want to push a default selection into the inventory or require every scene to have a scene object. Those would be wider behaviour changes, and skipping the calls here is the correct outcome when the object is missing. Other uses of `scene` in the same methods, such as the AdvisorBible check right after, probably also assume it is non-null and still need a look.

Tests should check three things. Closing a read with the inventory open and no selection does not throw and still shows the canvas. With a selection, the display object reappears. A scene change with a null scene still records the previous scene name and reaches the save step.